The request lifecycle states are named Primary, Alternate, Secondary and Tertiary, which say nothing about what they mean, so comments must explain them. One place also sets a state the enum does not declare. The states should read as new, sent, waiting for retry and cancelled.

In this file, HandleException retries only while suppressRetry is false, the state is not Tertiary and retryCount is below 60. On a retry it bumps the count, stamps lastRetryTime and sets the state to Secondary. ProcessRequests then picks that request up once more than a second has passed. The comment beside the assignment exists only to say what Secondary means. The send path assigns LaneCode.Requested, which the enum does not declare, so that code probably does not build as it is. Renaming the members to New, Sent, RetryWaiting and Cancelled fixes both problems. I prefer this to adding explanatory comments, because every comparison against the state becomes readable on its own.

I keep the member order, so the underlying integer values stay the same in case anything casts or stores them. Each use has to be renamed together: the constructor, the send path, object receipt, the cancellation in Maneuvers, both queries in ProcessRequests, and both HandleException methods. The project must build afterwards. Tests should confirm that a cancelled request never retries and fails without reporting. They should also confirm that an exception below the limit leaves the request in RetryWaiting with lastRetryTime set, and that ProcessRequests still sends new requests before retries.